Several attribute checks in the pipe inspection module report errors badly or crash. When a rule's record does not take the start/end-point path, the error row keeps whatever start and end numbers were set earlier, so it can point at the wrong feature. The character-position and field-difference checks fail or show nothing useful for line rules, because the start/end point values they report are never read. The flow-direction check stops with an exception when a line's start or end depth is empty or not numeric. Each offending record should be reported with its own identifiers, and bad depths should be flagged as errors.

In the first two value checks, the loop sets m_StartExpNO and m_EndExpNO from m_Field_SPoint and m_Field_EPoint only inside one conditional branch. No branch covers the other case, yet m_RecordSet.Add runs for every record anyway. These are instance fields, so the row that gets added carries whatever identifiers an earlier record or check left behind. The error text can also be stale. My fix is an else branch in both places. It takes the start number from m_Field_ExpNO, clears the end number, and sets the same error text as its sibling: "值错误" in the first check and m_Value + "  非法" in the second. I am inferring that the missing case is the point-feature one. I should confirm that each query selects m_Field_ExpNO when that branch can run.

The character-position check fills pDataTable2 from a query that selects only the mid expression, field02 and field01. Its line branch reads m_Field_SPoint and m_Field_EPoint from pReader. That is a different reader, positioned on some other record, or possibly already closed. It is not the DataRow being checked. I will add the two point columns to that select only when m_Rule.IsPoint is false, and read them from row. Point rules then keep the same columns as before, and line rules can find the columns by name in the table.

The field-difference check has a similar gap. Its SQL selects m_Field_ExpNO and the computed diff, nothing else. For line rules, reading the start and end point columns would fail. I will select m_Field_ExpNO for point rules and m_Field_SPoint plus m_Field_EPoint for line rules, followed by the diff as before. The tolerance stays double.Parse(m_Rule.Parameter), so a non-numeric parameter still throws as the existing comment says. One thing to check is the loop body: for line rules it must not read m_Field_ExpNO, because that column will no longer be selected. If it does, that access must move under the same IsPoint condition.

In the flow-direction check, sZ and EZ come from double.Parse on the start and end depth columns. A blank or text value throws, and the whole check aborts instead of reporting the line. I will switch to double.TryParse for both and treat a failed parse like a missing connecting point: it sets flag so the line is reported. I combine the two calls with the non-short-circuit & on purpose. With &&, a failed first parse would skip the second call. EZ would then not be definitely assigned, and the compiler rejects any later use of it. With &, both out values are always assigned, and TryParse leaves 0 on failure. Anything downstream that uses the depths while flag is set will see zeros, so I should make sure that code does not overwrite the flag or report a misleading secondary message.

I am not reworking the string-built SQL or the shared instance fields. That would be much broader than these defects. Branching on m_Rule.IsPoint in the selects follows the pattern already used when choosing between ExpNO and SPoint/EPoint for reporting.

Tests should cover four cases. First, the two value checks: a record taking the new branch must report its own ExpNO with an empty end number, not values left over from the previous record. Second, the character-position check with a line rule must report the row's own start and end points, and point rules must keep their current output. Third, the difference check must run for both rule types and report the right identifiers and diff. Fourth, a line with an empty or non-numeric start or end depth must be flagged, not throw, and valid lines must be judged as before.